When a saga level is lost during gameplay and the continue offer is declined, the lose pop-up names the wrong level. It should name the level actually in play, not the player's current progress level. Players coming back from the saga map to an earlier level otherwise see a mismatched level on the loss screen.

Today, when the level info pop-up gets no level id, it fills in PlayerManagerImpl's current player level. That is right on the home scene. In gameplay, though, the level in play can differ from the player's progress, as with a saga level opened from the map. The lose pop-up then names the wrong level. The fix is to branch on isMetaGameScene(). Meta scenes keep the player's current level, and gameplay uses LevelManagerImpl.instance.GetCurrentLevelId(). I prefer this to making every caller pass a level id, because callers that pass none would stay wrong, and the fallback is the one place the scene is known.

The saga flow test already plays Level_0102 from the recipe's map, so I extend it. It sets the moves to 1 and shoots a bubble that lands unmatched. It then declines the ContinueLoseUIPopUpController and asserts that the LoseLevel pop-up's levelName ends with "102". That needs the Shoot helper. I move it from its current test class onto Start and make it public so both tests can use it.